When the UI culture is not invariant, our user exceptions are meant to carry an invariant-language copy of their message alongside the localized one. Today that copy often comes back localized as well, so logs and diagnostics lose their common-language text. InvariantMessage should always hold the invariant resource string.

Each factory builds the exception and then checks whether the resource class's Culture is not invariant, for example UserExceptions.Configuration.Culture.IsInvariantUICulture(). Only in that case does it set InvariantMessage, by calling ResourceManager.GetString with just the key. That one-argument overload looks the key up for the current UI culture, not the invariant one. So in exactly the case where we want a separate invariant copy, we probably get the same localized text as the main message. The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument, which resolves to the neutral resources. I prefer that to temporarily switching the thread's UI culture, which would be clumsier and would affect other code.

The same pattern appears in many factories across Shared, Plugins and Client, including the Configuration ones here, and each needs the same edit. AddMetadata still runs last. A missing key still returns null rather than throwing. A test should set a non-invariant UI culture and check that InvariantMessage equals the neutral resource text rather than the localized one.